Form1 exposes a public bool named strInstalled, which reads as a string because of its prefix. MonitorWrapper depends on this flag to decide whether to return RC_NOSERVICE. The flag, and the other misleading local names around it, should be renamed so they say what they hold. Behaviour must not change.

MonitorWrapper.MonitorThis opens a ServiceController and returns MonitorRC.RC_NOSERVICE whenever Form1.strInstalled is false. That flag starts false in the Form1 constructor and only becomes true in Form1_Load, when the loop over ServiceController.GetServices() finds "UserService". The "str" prefix on a bool misleads anyone reading the wrapper check, so I'm renaming it to isInstalled. The field is public, so I have to update every reference together: the declaration, the constructor initialisation, the assignment in the loop, the check in MonitorThis, the doc comment there, and the comment before the later svc test. I'll also check the rest of the project for other uses.

While I'm in Form1, I'll rename two other misleading locals. nIndex holds the process id that Interaction.Shell returns, so it becomes nProcessId. tempLoopVar_service becomes service, and I'll reword the comment about svc. The logic stays exactly as it is, including the later test against svc rather than the flag. A build that compiles with the old name gone, plus the existing RC_NOSERVICE path, should confirm that nothing else changed.